In RelayOfferMessage, the method that builds the JSON object assigns the result of J.O(...) to a temporary local that is then returned on the very next line. This is small noise that makes the method read less directly. Tidy it so the method returns the built object directly, with identical output.

The serialization method collects Endpoints into an array of J.S values, then calls J.O with the fields v, macId, encPublicKey, offerId, macNonce and endpoints, plus at least one more field between them. Nothing runs between storing that call's result in the local o and returning it. The variable has no name worth keeping and is never inspected or changed, so it adds a line without adding clarity. I will return the J.O call directly and drop the local.

This is purely a cleanup. The argument list, key order and encodings all stay as they are, including the comment that offerId uses base64url while the other byte fields use standard base64. There are no callers to update. A test would only need to confirm that the serialized output, in both field order and values, matches what it was before. Existing round-trip or equality tests on RelayOfferMessage probably already cover that.